The social tests stop at the loading screen when a friendly battle is started from a friend's visit page, and when a guild raid is started from its ready window. That only shows a scene change began. It does not show the fight actually started. Each test should instead confirm that the battle scene came up with the right stage: the arena against the friend, or the guild raid.

In the SocialTests assertions, the last listing after the battle reply and the listing after the raid's start reply each check only for "UI_Root(Loading)(Clone)/Camera/Loading". Both then check that the visit window or the raid ready window is gone. The loading check was as far as the tests could reasonably go while the arena and raid could not be played through. Now that the arena position prefab is registered with the host, and new tests fight these modes to their results, the loading screen is probably no longer what the tests see after their waits. The scene has moved on to the battle HUD.

So I'll point these assertions at the battle HUD under "UI Root/Camera/Panel_Base/CommonUI/Timer". For the friendly battle, StageSub should read "Alpha", the friend's nickname, which ties the arena to the right opponent. For the raid, StageMain should read "Guild raid". I'll keep the DoesNotContain checks on Visit and Ready so the lobby windows still have to be gone. I won't check results here, because that is what the new fight tests cover; these tests stay about the social flow reaching its fight. The existing waits may need a look to make sure the HUD is up by the time those listings are printed.